Tables that use plain columns, not column sets, build their header line through their own code path. It repeats the column-set header logic but has drifted from it. It works out header height its own way, sets its own borders and indent, and sorts columns with an array indexed by each column's Position, which breaks if positions are not a dense 0..Count-1 range. Header behaviour and bugs now differ by layout mode. I want both modes to lay out column headers the same way, so fixes and features apply to all tables.

Today the header-row method branches on `ajz`. When it equals `CellLayoutMode.UseColumns`, it sizes `setHeaderHeightArray` to a single entry. It computes one height from the header font, each visible column's `HeaderStyle` and the image size, plus 4. It then hands off to `LayoutPlainColumnHeaders`, which places one `ColumnHeader` item per visible column. In every other case it sizes the array to `columnSetRowCount` and runs the per-set-row loops. So there are two parallel implementations of the same job, and only one of them is exercised for any given table.

The plain-column helper carries risks of its own. It builds `byPosition` with length `Columns.Count` and writes `byPosition[column.Position] = column`. A Position at or above the count, or a negative one, throws. Two columns sharing a position silently lose one. It widens the first visible header by `indentWidth` and records that as `LeftMargin`. It chooses its own `BorderFlags` combination. It hides headers whose `Position` is below `startColumn`. None of this is shared with the column-set path, so any correction made there never reaches plain-column tables, and the reverse is also true.

I plan to remove the special case entirely rather than patch the helper. The header array goes back to `new int[this.columnSetRowCount]`. The height block loses its `UseColumns` branch. The later layout block becomes a plain `if (ShouldDisplayHeaderColumns || forceHeader)` over the column-set rows, and `LayoutPlainColumnHeaders` goes away. The alternative would be to fix the Position indexing and borders inside the helper. That still leaves two header layouts to keep aligned, and that duplication is the actual problem.

This only works if the column-set path already produces correct headers for a plain-column table. I still need to check how `columnSetRowCount` and the column-set structures are filled when `ajz` is `UseColumns`. If the count can be zero in that mode, the array is empty and the loops emit no header at all. That would be a regression, not a simplification. I also need to confirm that the shared loop applies each visible column's `HeaderStyle` to the height, as the removed branch did, and that it still respects the image-size minimum. Finally I need to check that selector headers (`ActAsSelector` with `UseHeaderSelector`) still get their `BoundRow`, and that scrolled-off columns are still hidden relative to `startColumn`.

Other edge cases: a table with no visible columns, since the old helper simply emitted nothing. A table with row headers shown, where the first header previously got a left connector. And `forceHeader` being true while `ShouldDisplayHeaderColumns` is false, which the unified condition still honours. The unchanged `Layout` overload already branches on `ajz == CellLayoutMode.UseColumnSets` for cell rows. I should read it to make sure header geometry and cell geometry still line up for plain-column tables, including how the indent before the first column is handled. No other file changes with this, so the header code has to absorb the plain-column case on its own.

Tests should pin down the following for a plain-column table. The header row has the expected number of items, in column position order. Its height reflects the largest header font among visible columns. Each header's left and width match the cell below it, including the first column's indent. Headers left of `startColumn` are not visible. A selector column's header is bound to the row. A table whose column positions are not contiguous lays out without throwing. The same assertions run on a column-set table should be unchanged.